The row-binding method that refreshes a scroll list element for an asset item calls its parameter "obj" in the base list element, in the generic asset-list element, and in the assets scroll element override. The name says nothing about what is passed, and in the assets row the bind logic is long, with several nested callbacks, so reading the code is harder than it needs to be. I want the parameter to have a clearer, descriptive name that is the same in the base declaration and every override. Row behaviour must not change at all.

Today `ResetWithContent` in the assets scroll element takes an `AssetList.AssetListObjectLoadable` called `obj`. It sets the label from its name and returns early when `justText` is set. It then picks the corner icon from `cornerIcons` by `contentIconID`, or hides it when the id is negative. It clears and reloads the thumbnail, async or sync, and rebinds the button and delete listeners. When the content type is Quiz it also fills in the quiz score text. Through all of this, `obj` is cast to `Notecard`, `Quiz` or `Chapter`. The same parameter name appears in `LargeListScrollRectElement.ResetWithContent`, in the forwarding override in `AssetListScrollRectElement<T>`, and in its abstract overload.

Nothing is broken. The problem is readability. `obj` is generic, and in a body where closures refer back to the bound entry, a name like `item` reads as "the list item this row shows". That makes lines such as the `thumbnailFor == item` check and the rename dialog callbacks easier to follow. I will use `item` everywhere.

Consistency across the hierarchy matters for more than looks. In C#, a named argument binds to the parameter name of the declaration the compiler resolves, so the base, the forwarding override and the abstract overload should agree. Otherwise a call like `ResetWithContent(item: x, ...)` would behave differently depending on the static type. So I will rename in `LargeListScrollRectElement`, in both the override and the abstract method of `AssetListScrollRectElement<T>`, and in this class together. A local alias inside the method body would be the lighter option, but it would leave the signatures inconsistent and add a second name for the same thing, so I prefer the real rename. I still need to search for any caller that passes `obj:` as a named argument and any other subclass of `AssetListScrollRectElement<T>` or `LargeListScrollRectElement` that overrides this method. Those overrides probably still use `obj` and would compile fine, but they should be updated to match.

The rename has to be complete within the method. Every lambda captures the parameter: the thumbnail-load callback, the notecard rename prompt, the `Execute` coroutine callback that uses `animTarget` and `BackButtonFunctionality`, and the delete confirmations. Missing one would not compile, since `obj` would no longer exist, so the compiler catches partial edits. Captures keep the same semantics, because each closure still closes over the parameter of that call. The stale-thumbnail guard still compares against the item bound at the time of the call. The null check around the label text still only guards that assignment, just as it does now.

This is purely mechanical. The casts (`item as AssetList.Notecard`, `item as AssetList.Quiz`, `item as AssetList.Chapter`) and the rest of the body keep their current form. That includes the ternary for the icon colour, the calls to `FavoritesManager.Sort`, `ToggleViewIsFavorite` and `refresh`, and the empty-name fallback. Cleaning up the repeated casts is tempting, but I will keep this change to the rename so it is easy to review.

A test cannot observe a parameter name. The most useful check is that binding a row still behaves the same. A notecard, a quiz and a chapter should each get the right label, icon visibility and quiz score text. An async thumbnail load that finishes after the row is rebound should still be ignored. In edit mode, a notecard tap should open the rename prompt, and delete should follow the confirm path for notecards and the favourite toggle for others. Beyond that, a clean build across all overriding classes is the main confirmation.